The MessageDialogType enum holds a set of older, loosely named members. Several of them duplicate dialogs that already have Message-prefixed entries. Callers should use the established Message* values, and the redundant legacy names should go away. That way each dialog has one identity and the enum stops growing duplicates.

The enum keeps a block of legacy members alongside the Message-prefixed ones. For several of them the callers in the dialogs code can switch to an existing Message* dialog instead. ConfigIncompatibleWithFirmware becomes MessageConfigFirmwareIncompatible. InvalidConfigurationFile becomes MessageConfigOpenValidationError. NoScannerFoundPrintTestBarCode becomes MessageNoUSBScannersFound. IsScannerBusyYesNo becomes MessageAbortSingleActionWarning. IsPreferencesModified becomes MessagePreferencesExit. SharedOperatorOptions becomes MessageMDFOutpuPatternMatchHelp. Others follow the same pattern. With two names pointing at one dialog, it is unclear which one to use, and the MessageDialog switch probably carries duplicate branches. So I'll repoint every caller and then delete the legacy members. I'm deleting them rather than keeping them as aliases, so nobody adds new uses.

I keep ConfigMulticodeViolation and OneScannerBusy. OneScannerBusy becomes the last member and loses its trailing comma. Some legacy names, such as ConfigReadError, DLParsingNotApplicableParameter, LocalPatternMatch, MdfNotApplicable, ResetToDefaultWarning and UDIWarningParanthesisInAI, need their callers and any switch cases in MessageDialog checked. Nothing may still reference a removed member. Nothing may depend on the ordinal values either, since removal shifts them. Tests should confirm that each call site shows the same text and buttons as before. In particular, the PrintTestBarCode action path and the SharedOperatorOptions boolean arguments must still work.